When a transformer has no check records, the host command that returns the latest trafo check crashes with a null reference instead of answering. It should reply with the normal end-of-data response ("*eof*") so the host sees "no checks" rather than a failure.

The command optionally loads archived checks when `archive != 0`, then loops over `trafo.TrafoChecks` and keeps the row with the latest `Date` in `latest`. When the list is empty, `latest` stays null. The next statement, `latest.GetTRHeaderRows()[0]`, then throws. The comment above the loop already admits this. The host gets an exception instead of a reply, even though an empty check list is a legitimate state.

I will return early right after the loop when `latest` is null, setting `resp` to "*eof*\r\n". If archive checks were loaded, the early return must also call `trafo.DeLoadTrafoChecks()`. That matches the load/unload pairing the rest of the method probably performs, and it keeps archived rows from lingering in memory. I'll update the comment so it describes the new behaviour. Tests should cover an empty list with archive 0 and with archive non-zero, checking the reply and that DeLoad runs only in the second case.